Several methods in the FW_TabelleModulo business layer store a value in a local variable only to return it on the next line. This happens in the event publishing path, in the small ADO.NET lookups that read a description or server name, in the row-count helper, in the tag-value parser, and in the user and group biz wrappers. The extra locals add noise, and the blank lines around them make short methods look longer than they are. Return the expression directly wherever a local exists only to be returned, without changing any behaviour, exceptions or null results.

The pattern is the same everywhere. A call or expression is assigned to a local such as result, descrizione, value, serverName, entity, ret or utenteSearch, and the very next statement returns that local. In this file that covers the Publish call on MessaggioEventoGestionaleFWBiz, three reader.GetString lookups of the "Descrizione" column, the Substring-based tag parser, the Convert.ToInt32 of ExecuteScalar, and the "NomeServer" read. The locals are never read again and never checked, so they carry no meaning beyond the value itself.

I'll inline each expression into its return statement. I'm doing this by hand rather than introducing a shared helper for the reader lookups. Those methods differ in their SQL and parameters, and the duplication that bothers me is the needless local, not the lookup logic. Keeping each method's shape also keeps the changes trivially reviewable.

The edge cases stay exactly as they are because the evaluation order and the expressions don't change. The early `return null` when `reader.Read()` fails is untouched. The comment about a null scalar converting to 0 still applies to `Convert.ToInt32`. The comment about Substring throwing when no "/>" follows the tag still applies, since that exception comes from the same expression. The return happens inside the same using blocks, so disposal of the reader and command still happens after the value has been read.

The same cleanup goes into the related user and group biz files. There, CreateEntityUser and CreateEntityGroup, the key-dispatching Read branches, and the two SingleOrDefault searches follow the identical pattern. SingleOrDefault still returns null on no match and throws on duplicates, and the comments describing that stay next to the return. No callers need changes because no signatures change. Tests don't need new assertions: the existing ones for these lookups should pass unchanged. If coverage is thin, one case is worth pinning for each kind of lookup: a no-row read returning null, the tag parser throwing without a closing "/>", and ExecuteScalar null mapping to 0.